The multi-document workspace view model for plasma consumable group alias repositories lacks a constructor, so it cannot be created with its services and workspace. Nothing fills its document collection from the workspace's open files, and nothing tells the workspace which document is active. It should work like the tech-editor workspace view model: a tab for each open repository, with the tab selection kept in sync with the workspace.

Today the class declares the vmScope_ field, an ActiveDocumentVm property backed by RaiseAndSetIfChanged, and presumably a Workspace property and documentsRo_, but it has no constructor that fills them in. So vmScope_ and Workspace are never assigned. Nothing connects Workspace.Documents to the bound read-only collection, and choosing a document in the UI never reaches the workspace. I'm following the same pattern I'm adding to MultiPlasmaTechEditorWorkspaceVm. It passes SchedulerProvider and Translator from vmScope to the base, using null-conditional access so a null vmScope reaches the explicit ArgumentNullException check rather than throwing inside the base call. Throwing on a null workspace also needs a using for System.

Inside WhenActivated, I connect Workspace.Documents and transform each document. I create its view model through vmScope_.Factory with PlasmaTechEditingVmFactoryArgs, cast it to PlasmaFileConsumableGroupAliasRepositoryVm, and assign the model. Then I observe on the dispatcher, bind to documentsRo_, and use DisposeMany so removed documents dispose their view models. A second subscription pushes ActiveDocumentVm?.Model back to Workspace.ActiveDocument, so a null selection clears it. The cast will throw if the factory registers a different type for this model, which probably still needs a look. Unlike the tech editor, this workspace needs no close command. A test should check that the null arguments throw, that opening and closing documents adds and removes tabs, and that setting ActiveDocumentVm updates Workspace.ActiveDocument.